The soft-shop test buys an offer by sending "HandleElementClicked" straight to the SoftShop object. That skips the offer's own button, so the test would still pass if tapping the offer did nothing. The test should buy by tapping the offer itself, the way a player would.

Today the test finds the InappElementUI offers under SoftShop/Offers. It checks their soft values, then calls SendMessage("HandleElementClicked", offers[0]) on SoftShop. It proves the handler works, but not that anything reaches the handler. I want to click offers[0].gameObject through Commands.Click, as the chest, daily-bonus and custom-games tests now do. A click only reaches the handler if the offer's Button is wired to SoftShopUI.HandleElementClicked with its own InappElementUI. So the scene-building code has to hook the Offer template with SocialListen. It also has to move the template under an inactive Templates holder, because the code activates the template itself and finds every InappElementUI.

The cloned offers need to keep that listener and point at their own element rather than the template's. That still needs a look. It is probably what SocialListen handles. The rest of the test stays as it is. The tap still has to end in a message starting "payment_failed" within 300 frames, with SoftMoney unchanged at 3500.